When an actor takes a hit, every armour item on the slot counts toward protection and gets worn down, even pieces that have been taken off. Armour that is not being worn should neither reduce the damage nor degrade. Today a removed shirt still shields the actor and loses condition, which makes no sense to players.

At the moment ApplyHit loops over every InventoryItem in ArmorOnSlot. Each item raises protectionLevel to Full or Partial when its FullProtection (or partial) table covers the damageWeight and damageType. Each item also has Degrade called on it, whatever it contributed. Nothing checks whether the item is actually worn. The item already carries a Using flag, so I am skipping any item whose Using is false at the top of the loop. That keeps such an item out of both the protection lookup and the Degrade call. The other option is to take items out of ArmorOnSlot when they are removed. That means touching the apparel bookkeeping, and this small guard is the more contained fix. I am also updating the summary and the inline comment to say "worn".

The test should wear the shirt, then take it off with Activate on the ApparrelManager, then hit for full damage. It should check that Health drops by the unprotected amount and that PhysicalCondition does not change. I am also adjusting the earlier full-protection case so it starts Mira at 10 health and confirms she stays Alive.